Nothing checks that deleting product pages by organization removes only that organization's pages. A bug here could wipe other tenants' pages unnoticed. A test should confirm one organization's product pages go while another's stay.

The test class has facts for areas such as documents, but nothing covers EShare.除資料 on EEnum.Table.PRODUCT_PAGE when it is given an organization ID. The call takes NVar.ORGANIZATION_ID, so the intended scope is one organization. I don't know if the delete really filters on that column, and that still needs a look. A test that only checks the target page is gone would also pass if the whole table were cleared, so it needs a control page.

I create one page with ESubMaster.增產品網頁 under the current organization and save EVar.piProductPageID. Then I switch NVar.ORGANIZATION_ID to a random value from 1001 upward, so it probably won't hit an existing organization. I create a second page and call the delete with that ID. The test asserts NVar.SUCCESS and passes NVar.ERROR_MESSAGE so a failure explains itself. Through EShare.查存在 it checks that the new page is gone and the first page still exists. No production code changes.